Opening the gems shop can list the same product more than once. With 100 gems and the gems tab toggled on, the "80 Gems" entry at "0.99" can appear several times instead of once. This seems to happen when product or inventory data arrives more than once, or when the store is rebuilt. Each product should appear exactly once in the shop grid, however many times the store is refreshed. Duplicate entries confuse players about what they are buying and make tapping a price ambiguous. The shop test should be able to assert a single "80 Gems" row.

The store is built in two steps. Initialize starts a coroutine, InappProductsReceiced, which waits for product and inventory data and then calls InitializeStore. Before starting it, Initialize calls StopCoroutine with a fresh InappProductsReceiced() enumerator. That new enumerator is not the running one, so nothing is stopped. Every product or inventory event therefore adds another waiting coroutine, and each of them builds the store once data arrives. The build step makes this worse. InitializeStore calls DetachChildren on parentGrid, so childCount is 0 afterwards and every matching product gets a new prefab instance. The old instances are only detached, not destroyed, so they probably stay in the scene. Repeated builds then pile up copies of the same product.

To fix the first part, I will keep the Coroutine returned by StartCoroutine in a field and stop that handle before starting a new wait. At most one wait is then pending. To fix the second part, I will drop the DetachChildren call and reuse the grid's existing children in order. The code already indexes with GetChild(index) when index is within childCount and instantiates gemsItemPrefab only beyond that. Reusing children avoids the churn of destroying and recreating them. Because a reused child may have been hidden earlier, I will call SetActive(true) on it after setValues.

One edge case still needs a look. If a later build matches fewer products than the grid holds, the leftover children keep their old values. I need to check whether anything hides them. The shop test should assert that exactly one screen line contains productName "80 Gems" once the price shows, and before the buy tap.